The high-score display code reads saved preferences into variables named x, y and z (elsewhere w or myScore1). That makes it hard to tell which value is the high score, the touch high score or the control type. The names should say what each value means. Behaviour must not change.

In SetNewPrefs, GetHighScore reads "HighScore", "TouchHighScore" and "ControlType" from PlayerPrefs into x, y and z. It switches on z to show one of the first two with a " pts" suffix. The logic is correct, but the reader has to map each letter back to its key. The letter meanings also shift between sibling scripts. In GetScore, x is the current score and w the touch best. In GetTime, z is the touch best time and w the control type. That makes cross-file reasoning error-prone. I'll rename the locals after their keys: highScore, touchHighScore, controlType.

This is a pure rename. I'm not extracting a shared helper, because these scripts differ in types (int vs float) and suffix rules. Other parts of the project, including GetScore, GetTime, GetHighTime, PlanetGetScore, PlanetGetHighScore and the trophy checks in PlanetEventHandler, get the same naming pass. The switch cases, the " pts" text, and the fact that control types other than 1 or 2 leave the text alone all stay as they are. I'll check that everything still compiles and that the screen shows the same values for both control types.